Two local booleans in the movement controller are named the opposite of what they mean. In the boost code, the result of CheckWall is stored as "stuck", yet CheckWall returns true when the path is clear, so `if(stuck)` actually runs the boost. In AddIgnoredCollider, "noSlot" becomes true exactly when a slot was found or the collider was already listed. Anyone reading or changing this code is likely to invert the logic by mistake. Rename these so the names match what they mean, without changing how boosting or collider ignoring behaves.

In the boost branch there are two places, one for mostly horizontal boosts along the ground tangent and one for other directions, where the result of CheckWall goes into a local called "stuck". The comment above the first one already has to explain that CheckWall returns true when the path is clear, so "stuck" being true means the boost may go on. When the path is clear, the velocity is set to the boost velocity, and the else branches handle the blocked case. The name says the opposite of what the value holds. That comment is a workaround for the bad name, not a real explanation.

AddIgnoredCollider has the same problem. The flag "noSlot" starts false and is set to true when the loop either writes the collider into the first null entry or finds that it is already in the array. Then `if(!noSlot)` goes into the path that grows the array. So the flag really means "the collider is stored". The meaning is inverted, the same way as in the boost code.

I rename the boost flags to "pathClear" and the collider flag to "stored". I keep every condition as it is, so no branch flips. I considered flipping the variables instead, so that "stuck" stores the negated CheckWall result and the branches are swapped. But that touches control flow in code that is hard to check by eye, and a rename cannot introduce a behaviour change. In the boost comment I only change the quoted name so it matches. Both boost variables are declared in separate sibling blocks, so renaming them both to the same name causes no clash. The growth path in AddIgnoredCollider, and how it treats the new collider, is a separate matter that deserves its own look. This rename neither fixes nor depends on it.

Nothing else needs to change, because these are method locals. A test should confirm that behaviour is unchanged. A horizontal boost on a slope with a clear path should still follow the tangent. A blocked boost should still fall into the existing else branches. AddIgnoredCollider should still fill the first null slot and should not add a second copy of a collider that is already ignored.